A bus spawn marker placed inside a parented tile drops its bus at the wrong spot, because its local offset is treated as a world position. It also spawns two buses at start instead of one. Each marker should place exactly one bus, at the marker's own world position.

Right now SpawnAgora passes transform.localPosition to Instantiate. That is only correct when the marker has no parent. Once the marker sits under a tile moved to, say, x=3000, the bus appears near the origin instead. The fix is to use transform.position, which is the marker's world position. Rotation already uses transform.rotation, which is world space, so the two will agree.

Start also calls SpawnAgora directly and then starts SpawnAutomatico(3). The existing comment says that coroutine spawns immediately, so two buses appear. The simplest fix is to drop the direct call from Start and let the coroutine do the single immediate spawn. I'll update the comments to match. A test should parent a marker under a shifted tile with a local offset, step a couple of frames, and assert exactly one bus at the combined world position.